When the macro value file reads as a whole but one section (Macros or GlobalVariableUi) fails to parse, loading quietly reports success. Merge then writes the file back and the stored macro snapshots in that section are lost. A bad section should count as a failed read, so that Merge refuses to write over the file and leaves it unchanged.

Today `MacroValueStore.Load(libraryRoot, out readFailed)` sets readFailed only when the whole file cannot be read or parsed. Each section is parsed in its own try/catch. When the Macros or GlobalVariableUi section throws, the catch puts an empty collection in its place, logs the error and leaves readFailed false. Its comment even says Merge is meant to go on with that section empty. Merge already refuses to write when readFailed is true, but it sees false here. It writes the library back, and the section that was unreadable but still on disk is replaced by nothing. I set readFailed = true in both section catch blocks, still fill in the empty collection so callers get a usable library, and update the doc comment and the inline comment. I don't add a separate per-section flag, because Merge's guard already does what is needed once the flag tells the truth.

A missing file still leaves readFailed false. In the tests, the mixed case (Macros being 5 while GlobalVariableUi parses fine) now expects failed to be true, with Macros empty and "Len" still loaded. The Merge test should loop over both a broken file and a file whose Macros section does not match the expected shape. For each, it should assert that Merge throws InvalidOperationException and that the file text on disk is unchanged.